The wrappers in Module1 delegate to native helpers whose names are short, unclear tokens such as grt, gub, guo, ive, him, hir, gxh and hbe. Nothing at a call site says whether a helper frees memory, clears a container, returns a window handle, or yields a runtime class or message map. That makes the interop layer hard to review and easy to misuse. I want every one of these helpers, here and in the other Module1 parts, to carry a name that states its purpose. Call sites should read clearly, and behaviour must not change.

Each wrapper in this part of Module1 is a one-line forward to a native helper. The ClearStd* family passes std.ab, std.bn, std.cn, std.cq, std.cr, std.cg and std.cz pointers to separate helpers: grt, gub, guc, guf, gug, guj and guo. ClearStdCt is the odd one: it casts its std.ct pointer to std.cz* and calls guo, the same helper ClearStdCz uses. FreeNativeHandle reads a long through the handle pointer and passes it to ive as a void*. GetCalcInteropHandle casts its window to InteropWindow* and calls him. Every Get*RuntimeClass wrapper returns hir(). Every Get*MessageMap wrapper returns a per-window helper such as gxh, gym, gzp or hbe through hck.

The wrappers are not wrong. The problem is that none of the helper names says anything. A reviewer cannot tell from hir() that it is the runtime class shared by all InteropWnd-derived windows. Nor can they tell that each h** function is the message map of one specific window class. I want each helper named for what it does, so the wrappers read as what they are.

For the clear helpers I'll use a single name, Tidy, as overloads distinguished by pointer type, rather than one name per container. They all do the same job, tidying a std container, on different types. One overloaded name captures that better than a string of suffixes.

The three-argument call on std.ab keeps its (value, true, 0) arguments under the same name. The other overloads take only the pointer. The forwards to ive, him and hir get names matching what they do: FreeNativeBlock, GetInteropWindowHwnd and InteropWndRuntimeClass. Each per-window message map helper gets the window class name plus MessageMap, for example ChangeFolderWndMessageMap or SignatureOptionsInteropWndMessageMap.

The main edge case is overload resolution. ClearStdCt must keep its explicit cast to std.cz*, so that it still reaches the implementation guo used to provide. If the cast is lost, it would either fail to compile or bind to a different overload. I also need to confirm no two of the old helpers take the same pointer type. If they did, merging them under Tidy would be ambiguous.

The wrappers that return InteropWndRuntimeClass() must keep returning the same thing hir() did. The base wrapper GetInteropWndRuntimeClass in the other Module1 part moves from izi to CWndRuntimeClass. I keep it distinct and don't fold it into InteropWndRuntimeClass, since the base class's parent differs from its children's.

The rename reaches beyond this file. The other Module1 partials make the same substitutions: hmp becomes ReleaseCommand, and the DotControlSetup, EAR, FieldPicker, HostedTagAlert, LayoutBuilder and OpenCloud maps get the same treatment. The declarations of these helpers must be renamed too, and I still need to check that every remaining caller follows. Any leftover call to an old name will fail to compile, which gives a useful completeness check.

For testing, the build itself catches missed call sites. A behavioural check should confirm each Get*RuntimeClass and Get*MessageMap wrapper returns the same pointer as before. It should also confirm the ClearStd* wrappers, ClearStdCt especially, still reach the right cleanup routine. FreeNativeHandle should still release the block its handle points to.